The two message-box helpers that run an NSAlert, one as a sheet on the main window and one as an app-modal dialog, are hard to read. Locals are named `rs`, `flat`, `delta` and `rsBtnLabel`. The modal path also gets the first-button base value by turning an enum value into a string and parsing it straight back. I want these helpers to read clearly while behaving exactly as they do now: the clicked button's title still maps to a DialogResult.

Both helpers do the same thing. They run the alert, subtract the numeric value of NSAlertButtonReturn.First from the returned code to get an index into alert.Buttons, take that button's Title, and Enum.Parse it into a DialogResult. The sheet variant already subtracts `(int)NSAlertButtonReturn.First` inline. The modal variant instead calls `Enum.Parse(typeof(NSAlertButtonReturn), NSAlertButtonReturn.First.ToString())` and casts the result. That round trip yields the same value as a direct cast, so I can replace it with `(int)NSAlertButtonReturn.First` without changing behaviour. I'll keep it in a local named `firstButtonReturn` so the subtraction explains itself.

The rest is renaming. The return code becomes `buttonReturn` and the label becomes `buttonTitle` in both methods, matching the clearer-naming cleanups elsewhere in the codebase. I'm deliberately leaving the title-to-enum parsing alone. Button titles still have to match DialogResult names exactly, and a mismatch still throws, as the existing comment notes. Any test should pin that, for each button position, the returned DialogResult equals the parsed title of the clicked button. It should do so for both the sheet and modal paths, including the first button, where the index is zero.